When a saved game is continued, or a level is revisited, its map comes back as a completely new random layout and the player is dropped at the generator's start. The same layout should come back, and the player should return to where they last stood when the destination asks for that. Without this, saving and continuing loses the player's place and the world they were in.

Today `Map.Initialize` takes a ready-made `System.Random`, and `Game.GotoMap` builds that from `Random.Next()` on every visit. Nothing remembers the seed, so the map cannot be rebuilt, and the player is always placed at `map.GeneratorStartCoord`. Storing whole cell grids in the save is one option, but the generator is already deterministic given its random. Keeping only the seed is far smaller, so I keep the seed plus the player's coordinate. I add a `Seed` and a `SavedPlayerCoord` to `Map`. I add an `Initialize` overload taking an int seed, which resets the saved coordinate to `MapCoord.Invalid` and forwards to the existing one. I also override `Transfer` so the archive writes and reads the seed and x/y. When writing it takes the live player's coord, or falls back to the saved one when there is no player. On read it stores them back.

`GotoMap` then has to initialize once, ask the save to load the map when its marker is valid, and re-initialize with the loaded seed. That re-initialize clears `SavedPlayerCoord`, so the caller must copy it out first. It then uses that coordinate only when the location asks for it, and otherwise falls back to the generator start. `SelectOptions` should draw from a fresh random built from the seed rather than `map.Rand`, so that `Generate` still gets an unconsumed random. A test should continue a save and check that the player's coord and the map's floor cell count match what they were before.